The window storage block class has some redundant code that trips up analyzers and makes reviewers look twice. There is an explicit int cast on a literal passed as a stack size, and there are `as` casts on variables that a pattern match has already typed. Clean these up so the code reads clearly, with no change in how placement or chain breaking behaves.

When a window is placed, `BlockWindowStorageLib` builds the closed-state `ItemStack` with `(int)1`. The literal is already an int, so the cast does nothing. The two break-time loops walk up and down the multiblock chain. Each loop condition is `world.BlockAccessor.GetBlock(checkPos) is BlockWindowStorageLib upperBlock` (or `lowerBlock`), and inside the body the code then writes `(upperBlock as BlockWindowStorageLib)?.Attributes`. The pattern variable is already typed as `BlockWindowStorageLib`, so the `as` is a no-op and the conversion can never fail. It only adds noise and suggests a doubt that isn't real.

I'll drop the int cast and use the pattern variables directly. I'll keep the `?.` chain on `Attributes` and the `["placeWith"]` and `["pairedWith"]` lookups exactly as they are, so the null handling and the `stop` logic for the lower chain stay the same. The `?.` on the variable itself is now redundant too, because a successful `is` pattern guarantees it is not null. It is harmless, though, and removing it adds nothing to this cleanup. Nothing else in the project should need to change.

Behaviour should be identical. Existing tests, or a manual place-and-break of a stacked window, should still show the top of the chain removed without drops and the paired lower blocks handled as before.